When the DB SE form builds its report XML, it fetches the section title and body text through the message lookup helper. That lookup should only return localized text, with no interactive side effect. This lets report generation and form loading run unattended, for example under automated UI tests, in the same way as the other technical-code forms.

Right now the XML builder calls mostrar_mensaje("titulo_DB_SE") and, in assisted mode, mostrar_mensaje("texto_DB_SE"), using only the key. The results go straight into pasar_texto_a_texto_xml_rtf, inside the titulo_rtf and texto_rtf elements. These strings are report content, not messages meant for the user. Going by its name, the helper's default behaviour probably does more than return the text, perhaps displaying it. That would get in the way when these forms are driven from xUnit tests that show the form and press buttons. The DB SU form is getting the same treatment for its titles and warnings, so I'll follow the same convention: pass False as the second argument at each call that only needs the string.

I'm keeping the fix at the call sites rather than changing the helper's default, because other callers may rely on the current behaviour. I still need to check mostrar_mensaje's signature to confirm what the False argument controls. Only these two calls change; the resx lookups in assisted mode stay as they are. A test should generate the DB SE XML in both modes without blocking. It should then check that titulo_rtf, and in assisted mode texto_rtf, hold the localized strings.